The AI's trigger hint for this card practically never fires. It asks for more servers with agendas in jeopardy than servers with agendas, which can hardly ever hold. The trigger should fire while some agenda-holding servers are still not in jeopardy, so the card's triggered ability actually gets used.

The SelectTriggerIf predicate for the card configured just above "Echelon" compares CorpHints.NumberOfServersWithAgendasInJeopardy against CorpHints.NumberOfServersWithAgendas using greater-than. Servers in jeopardy are presumably a subset of servers holding agendas, so the in-jeopardy count should never exceed the total, and the condition is effectively always false. The comparison is simply inverted. Flipping it to less-than makes the AI select the trigger while at least one agenda-holding server is not yet in jeopardy, which is when extra run potential helps. I'm keeping the same two hint properties and changing only the operator rather than reaching for something like a not-equal check. When both counts are zero, or every agenda server is already threatened, the trigger stays unselected.

A test should pin these cases. Counts of 1 in jeopardy out of 2 servers should select the trigger. Counts of 2 of 2 should not. Counts of 0 of 0 should not.